In the checkout list, tapping the eligible promo codes card can run the click action of an earlier item instead of the one now displayed. This happens because the view holder is recycled and rebound to new data. Tapping the card should always trigger the ItemClick of the model currently bound to that holder.

In the bind method of this view holder, the card's click handler is created only when cardViewClicked is null. That handler is a lambda that captures checkoutEligiablePromoCodesCardView. After the first bind it is never replaced, so when the RecyclerView recycles the holder and binds a different model, taps still call the first model's ItemClick. Body and Button are refreshed on every bind; only the click wiring goes stale.

I'll rebuild the handler on every bind. If a previous handler exists, I first unsubscribe it from CardView.Click. Then I create a new lambda over the current model, store it in cardViewClicked, and subscribe it. The unsubscribe is needed so that repeated binds don't stack handlers and fire ItemClick several times. Keeping the stored field is what makes removal possible, since a fresh lambda can't be unsubscribed by value. A test should bind the same holder twice with different models, tap once, and check that only the second model's ItemClick runs, exactly once.